The scene setup in the Balls game model uses names that no longer say what things are. The "Compare" button is wired to a handler named for an "OK" click, and the "Help" button is wired to a handler named for a "Result" click, which reads as if it shows results. Local variables like box4, button and button2 hide which element they are. I want the names to match what each element does, so the setup code reads plainly and the two buttons' handlers are not mixed up. Behaviour must not change.

In the setup method, the fourth info box is a ResultBox held in a local called box4, next to box, box2 and box3, which are plain Box instances. The button under the swing is labelled "Compare" but is stored in button and registered with OnOkClick. That handler reads the balls from _scalepan1 and _scalepan2, so it does the comparison. The lower-right button is labelled "Help" but is stored in button2 and calls OnResultClick. That method only raises HelpAsked and returns Task.CompletedTask. So the handler names point the wrong way: "Result" sounds like the comparison outcome, yet it opens help. The names are probably left over from earlier roles of these buttons.

I will rename the locals to resultBox, compareButton and helpButton, and rename the handlers to OnCompareClick and OnHelpClick, keeping them private with the same signatures and bodies. box, box2 and box3 stay as they are. They are plain coloured boxes and I have no clearer role to name them by, so renaming them would be guesswork. The help button wraps its handler in a lambda while the compare button passes a method group. I will leave that difference alone so this stays a rename only.

Both handlers are private, so they should have no callers elsewhere. I still need a search for OnOkClick and OnResultClick to confirm nothing uses them by reflection or string. There is no logic to test. The check that matters is that both buttons still fire the same behaviour: Compare weighs the scalepans, Help raises HelpAsked. A test on HelpAsked would cover the help path.